The account-switcher user interface from the WindowsUdk user-profile projection cannot be used across the WinRT boundary in either direction. When a native object hands us an account-switcher user, we cannot read its display name or signed-in state, fetch its thumbnail, or switch to it, because the caller-side helpers are missing. When we pass a managed implementation to native code, its vtable pointer is never filled in. Both directions should work so shell code can list and switch accounts. The same gap affects several sibling user-profile interfaces.

Today `IAccountSwitcherUserMethods` holds only `AbiToProjectionVftablePtr`, which forwards to the field of the same name on the internal `IAccountSwitcherUser` interface. That field is a `static readonly nint`, and nothing ever assigns it. Any path that builds a COM callable wrapper from it gets a null vtable. The `Do_Abi_*` entry points, starting with `Do_Abi_get_DisplayName_0`, are declared on the interface, but nothing wires them into a table. In the other direction, a projected wrapper over a native object has nothing to call, because the methods class has no `get_DisplayName`, `get_IsSignedIn`, `GetThumbnailAsync` or `SwitchTo`. It also has no `IID` for anything that looks the interface up by GUID.

I'll add a static constructor to `IAccountSwitcherUser`. The field is readonly, so that is the natural place to assign it, and it runs once when the type first needs the table. It calls `ComWrappersSupport.AllocateVtableMemory` with room for the `IInspectable` vftable plus four pointer slots. It copies in the `IInspectable` base and stores the four handlers at slots 6 through 9: display name, signed-in, thumbnail, switch. That order has to match the interface definition exactly. I'll check that all four `Do_Abi_*` names exist with the signatures I assign; the display-name one does, and the other three probably do too. A lazy property could build the table on first access instead, but the methods class already forwards to the interface field. Several sibling interfaces also need the same fix, so one consistent static-constructor shape is better.

On the caller side, each helper takes the `IObjectReference`, reads `ThisPtr` and calls through the same slot index. It keeps the reference alive after the call. For the display name, the returned HSTRING is converted with `MarshalString.FromAbi` and freed in a `finally`. For the thumbnail, the returned `IAsyncOperation<SoftwareBitmap>` pointer is wrapped with `MarshalInterface<...>.FromAbi`, and the raw pointer is released via `MarshalInspectable<object>.DisposeAbi`. The signed-in flag is a byte on the ABI, and any nonzero value means true. `SwitchTo` has no out parameter. Every HRESULT goes through `ExceptionHelpers.ThrowExceptionForHR`. The `IID` is 08B8FF4F-7243-5AA6-8336-6755540BBB02, the same value as the `Guid` attribute on the interface.

Some edge cases need care. A null HSTRING should come back as an empty string, and the `finally` blocks must run even when the HRESULT throws, so we never leak. The slot arithmetic is the most fragile part. If the caller-side indices and the vtable assignments drift apart, calls land on the wrong function with the wrong signature and fail silently.

The same work is needed elsewhere. `IUserInformationStatics` needs a one-slot table and a caller for `GetAccountPictureAsync`, which also marshals and frees the SID string. `IGetStartedEligibilityExtensionStatics` needs `GetDefault`. `IUserStateMigrationOrchestratorExtension2Methods` needs the backing `ConditionalWeakTable` field that its `MakeRestartMigrationReceivedTable` already refers to. It also needs the connection display name and the two nullable-bool getters, marshalled through `MarshalInterface<bool?>`. Other interfaces in the namespace, such as `IIntendedSystemUse`, probably need the same treatment and should be checked one by one.

A test should check four things. First, `AbiToProjectionVftablePtr` is nonzero after type initialization. Second, a managed implementation passed out through ABI and called back through the new helpers returns the right display name, signed-in value and thumbnail operation, and `SwitchTo` reaches the implementation. Third, a failing HRESULT from a native stub turns into an exception. Fourth, `IID` equals the interface's `Guid` attribute.